The payment screen of the POS terminal stores its parsed amounts in variables named kk, kk1, kk2, kkk, strs, str1 and str2. This happens in the card and cash text-changed handlers and in both places that swap the card and cash amounts. With these names it is hard to tell which value came from the card field and which from the cash field. A correct cross-assignment, such as the cash text going into the card field, looks like a mistake. I want names that say what each value holds. The screen must behave exactly as it does today.

The swap logic appears twice: once in an inline handler built near the top of the page and once in SwapPaySums. Both read cardField.Text and cashField.Text. Each text is parsed with uk-UA first and re-parsed with en-US if the result is zero. The card value goes into CheckPayDict["ГОТІВКА"]._SUMPROVIDED and the cash value into CheckPayDict["КАРТКА"]._SUM. Both are formatted with "F2" in the invariant culture. The card field then gets the cash text and the cash field gets the card text. The two text-changed handlers follow the same parse-and-retry pattern on e.NewTextValue. They split the invariant string on '.' and ',' to refuse more than two decimal places. Otherwise they store the value: the card handler sets КАРТКА._SUM, and the cash handler sets ГОТІВКА._SUMPROVIDED and derives the cash _SUM from the remainder.

None of this is wrong in itself. The trouble is the naming. Nothing about kk1, kk2, str1 or str2 tells which field they came from. The line that writes str2 into cardField reads like a slip even though it is the intended swap. The comments already explain which text ends up where, but with these names a reader has to trace every variable back to check them. kkk and strs are just the split parts, and kk is the freshly parsed new text.

I keep this to a pure rename. The values become cardValue, cashValue and newValue, the formatted strings become cardText and cashText, and the split arrays become parts. The duplicated parse-with-fallback block invites a shared helper, and the two copies of the swap invite merging. Either would change structure and call paths, though. I want this change to be obviously behaviour-preserving so it can be reviewed by reading names alone. Consolidation can come separately.

The details to get right are mechanical but easy to miss. Each value is declared in the first TryParse's out clause and reused in the second TryParse and in the zero check, so every occurrence has to move together. The assignment order in both swaps has to stay the same: cardField is set before cashField, and the comment relies on the card handler seeing the swapped cash provided amount. The new names must not collide with anything already in scope. oldValue is already used inside the handlers, so newValue is the right counterpart. The handlers are separate methods, so parts can appear in both. Whether the page class has fields or properties named cardValue, cashValue, cardText or cashText that the lambda's locals would shadow still needs a look.

Nothing outside these methods should need to change. The locals are not visible elsewhere, and the CheckPayDict keys, the culture strings, the "F2" format and the decimal-place check all stay the same. The swap comments talk about "card text" and "cash text", which now matches the variable names, so they can stay as they are.

A test should pin down that the observable results do not move. For a swap, given card text "30,00" and cash text "100.00", the card field should end up showing "100.00" and the cash field "30.00". After the text-changed handlers run, CheckPayDict should hold the same values it held before the rename. Entering "12.345" in either field should still restore the previous text. A plain two-decimal entry should still update the matching _SUM or _SUMPROVIDED.